The 3D view works out the zoom pad area from the raw render size. It should use the view's own size, so the pad rectangle fits the area the chart actually draws into. Also, the property-changed callbacks for dimensions, border, camera and auto-size margins go through a lower-level dirty-marking path. They should go through the chart's normal invalidation entry point, so that changing these properties reliably refreshes the chart the same way other property changes do. Without this, the zoom pad can be mis-sized and property edits may not trigger a proper redraw.

Right now the zoom pad rectangle, m_rectZoomPadArea, is built from m_margins plus options.m_ppZoomPadding. Its width and height are m_renderSize.X and m_renderSize.Y minus both margins and both paddings. The rest of the view probably reasons about its extent through ViewSize, and m_renderSize may differ from it. For example, the backing render target could be sized differently from the logical view. In that case the zoom pad would spill past, or fall short of, the visible area. I want the width and height to subtract from ViewSize instead. The left and top offsets stay as they are, since they come only from margins and padding. I still need to check that ViewSize is set before this code runs. If it can be zero early on, the width could go negative, the same as it already can when margins exceed the size.

The dependency-property callbacks all end by calling SetDirtySource. DimensionsPropertyChangedCallback and BorderPropertyChangedCallback pass 1024u, CameraPropertyChangedCallback passes 0u, and AutoSizeMarginsPropertyChangedCallback passes whatever dirtiness it computed (1024u after HandleMarginsChanged). SetDirtySource seems to only record dirtiness. I want these callbacks to go through InvalidateChart, the path that also schedules a redraw, with the same flags and the same null argument. I keep the early returns when the value hasn't changed, and I keep the 1024u flag so the margin recalculation still happens. I also need to check that InvalidateChart with 0u still refreshes the view for a camera change rather than skipping it. Other callers of SetDirtySource in this class likely deserve a look as well.

Tests should check two things. First, after a resize where the render size differs from ViewSize, the zoom pad rectangle equals ViewSize minus margins and padding. Second, setting Dimensions, Border, Camera or AutoSizeMargins to a new value triggers exactly one invalidation with the expected flag, and setting an equal value triggers none.